The message users see when an extension install is refused for being over the limit ("扩展数量已达上限（32 个）") is typed out as a literal in several install paths of BrowserShell: unpacked folders, packaged extensions and user scripts, plus another packaged-install path elsewhere in the class. If the wording or the number changes, every copy has to be found and edited, and one left behind would show users a different or wrong message. The text should be defined once and shared by every install path, with no change to what users see.

Today RegisterExtension returns null when it refuses a new extension, and each caller handles that on its own. The unpacked-folder path shows a Toast with the literal text and returns null. The packaged and user-script paths use a null-coalescing throw of InvalidDataException with the same literal. Per the existing comment, the surrounding catch then shows that message and returns null. There is one more packaged-install path in another part of the partial class, which checks for null and toasts the same string. Four copies of one message is the real problem: they agree now only because nobody has edited any of them.

I'll add one private const string on BrowserShell, with a short doc comment saying when it is shown, and point all four sites at it. Because BrowserShell is partial, the other part can use the same private constant without a second definition. I'm leaving the control flow alone: the toast-and-return and throw-into-catch styles stay as they are. Making them uniform is a separate change, and it would risk altering what the catch does.

The behaviour should stay exactly the same. A test should still pin the message: once the limit is reached, installing an unpacked folder, a package or a user script each produces a toast with exactly this text and returns null. I should also search the project for any other copy of the literal, for example in localization or tests, so the constant really is the only source.